The grid's column chooser lists every column, including the ones the forms mark as internal (ids, flags) by tagging them 0. Users should not be able to show or hide these. The chooser should offer only the columns meant for users. Ticking or unticking an entry must still toggle the matching grid column, even though list positions no longer match grid column positions. The UI test covering the chooser needs to follow this behaviour.

Today the selector fills its checked list from every column in m_oGridView.Columns, and CheckedList_ItemCheck maps e.Index straight onto m_oGridView.Columns[e.Index]. The test relies on that one-to-one mapping. It asserts that the item count equals view.Columns.Count, then uses the grid column index as the list index. Once columns with Tag equal to 0 are skipped, both assumptions break. The count is smaller, and list item i no longer matches grid column i. So the selector has to keep its own list of offered columns, and ItemCheck has to index into that list rather than into the grid. Looking names up by header text would be fragile, since headers can repeat or be empty.

In the test I build the offered set the same way the selector does: grid columns whose Tag is not equal to 0, compared with Equals so that a boxed int matches. I assert that the item count equals the size of that set. Then I pick the target column, either by name or as the last visible offered column, and take its position in the offered array as the list index. I toggle through the list and check Visible on that DataGridViewColumn object, not on view.Columns[iItem]. Reading c.Visible goes through Harness.Ui. Passing a name of a column that is tagged 0 would now fail in First, which is correct, because such a column is not offered.